On the add/edit customer screen, browsing to a JPEG that carries no resolution information fails and the photo is not shown. Any valid JPEG should show resized like the others, since such files do turn up and customers otherwise can't get a photo attached.

The resizing routine builds a new 24bpp Bitmap of the requested Width and Height. It copies the source image's HorizontalResolution and VerticalResolution onto that bitmap with SetResolution, then draws the source onto it with high-quality bicubic interpolation over the form background colour. A JPEG saved without resolution metadata reads back with resolution 0. SetResolution rejects 0, so the whole resize throws before anything is drawn. The drawing itself never needed the DPI.

I'll copy the resolution only when both values are above zero. Otherwise the new bitmap keeps its default resolution. That seems better than substituting a made-up DPI such as 96, because the default is already what a fresh bitmap gets, and real values still carry over as before. If only one axis is zero, both are skipped, which keeps the two axes consistent.

The test should build a small white JPEG in memory and assert that it reads back with HorizontalResolution 0. It should then call the private static FixedSize through reflection and check that a centre pixel comes out bright. That shows the image was actually drawn, not just that nothing threw.